The constant that holds the property key for the encrypted password has a name that suggests a plain password. Its name should say the stored value is encrypted, so readers do not mistake it for cleartext. The stored key text "ePwd" must stay the same.

The message class stores the encrypted password in its Properties bag as Base64 text under the key held by cPassword, whose value is "ePwd". The property getter reads that key and decodes the text to bytes, or returns null when the text is null. The setter encodes a non-null array, or stores null. The value is always an encrypted byte array, but the constant's name hides that, unlike the key text and the doc comment ("key for the encrypted password"). I want the identifier to match both.

I am renaming the constant to cEncryptedPassword and leaving the string "ePwd" alone, so messages already serialized with that key still read back, and peers on either side stay compatible. Since the constant is private, only its uses in this file change: the getter and the setter. Behaviour does not change, so no new test is needed.